Local-area dimensions are hard-coded as the literals 48 and 14 throughout the world emulator. They appear in the edge-wrapping logic that moves a check across area boundaries, in the area-drift stepping loops, and in every entity scan. The numbers are easy to mistype, hard to search for, and would silently disagree if the area size ever changed. The emulator should take the local area width and height from one authoritative place on the local area type. Behaviour for today's sizes should stay the same.

In this file, the neighbour-check code wraps coordinates across area edges. When checkX is below 0 it adds 48 to XMod and decrements xDrift. When checkX is 48 or more it subtracts 48 and increments xDrift. The Y axis does the same with 14. Further down, the drift-application method takes 48 single steps per unit of horizontal area drift through WorldLocationHelper.TryMoveRight/TryMoveLeft, and 14 steps per unit of vertical drift through TryMoveDown/TryMoveUp. Each step falls back to the current location when it returns null, so at the world edge the result stops short. The 48 and 14 are the width and height of a LocalArea. Nothing in the code ties the literals to that meaning.

I'll refer to the dimensions through LocalArea.localWidth and LocalArea.localHeight everywhere, since the area type is the natural owner of its own size. A private constant in this file would only fix the duplication locally. The other files repeat the same literals in their x/y scans of area.entities and in the GetEntity sector loops. Those switch to the same names in the same pass, so nothing is left disagreeing. I still need to confirm that the LocalArea fields hold 48 and 14 and that the entities array is built to those sizes. Otherwise bounds like `checkX >= LocalArea.localWidth` could index past the jagged arrays. The sector counts of 3 are a separate concept and stay as they are.

Because the values are unchanged, behaviour should not change. Tests should pin down wrapping at exactly -1 and at width/height, which must move to the opposite edge with drift ±1. They should also pin down a diagonal move touching both edges, and drift stepping that stops short at the world edge.